The audio events screen overwrites every report's volume with a single value even when the user never picked one. After the screen reads a volume from the reports, later resumes treat that value as a user choice and write it to all reports, so their individual volumes are lost. Only an explicit user choice should be applied to every report.

Right now `volume` starts at -1, and OnResume decides what to do by checking `volume != -1`. If it isn't -1, the value goes to every content in each item's `Reports`. Otherwise, per the comment, the last content's volume becomes the screen's value, probably by assigning it to `volume`. That assignment is the problem. The -1 sentinel means "no volume known", not "no volume chosen". Once a value is read from the reports, the next OnResume sees a non-negative volume and pushes it onto every report as though the user had chosen it.

I want a separate boolean, `volumeChosen`. It stays false until the activity result handler successfully parses the "VOLUME" extra, and OnResume branches on it instead of on -1. I set it after `Convert.ToDouble` so that a parse exception leaves it false. I keep the -1 default for the volume itself and update the doc comment to match. A test should check two things. Resuming twice without choosing a volume leaves distinct report volumes untouched. After a successful choice, every report gets that volume.